A light-culling render test sets up near and far point lights, but it also creates a spot light that the test never configures or checks. That spot light is an unused extra in the scene. The test should set up only the lights it actually tests, so its intent is clear and the scene stays minimal.

The test now builds a camera plus two point lights, `near` and `far` (the far one has a range of 20 and sits at (-4, 5, 6)). It then adds a `SpotLight` GameObject whose Light type is set to `LightType.Spot`, and gives it no position, range or other settings. The `finally` block destroys it along with everything else. Nothing in the frame loop that enqueues `LightCullingCaller` refers to `spot`, so it probably only adds noise, or an untested light type, to whatever the culling pass collects.

I'll delete its creation and also take `spot.gameObject` out of the array passed to `DestroyImmediate`. Otherwise the cleanup would refer to an undeclared variable. A local rename or a null guard isn't needed, because the object is gone entirely. I still need to check that the assertions later in the test don't count lights or expect a spot light in the culled results. If they do, their expected values have to change. The test should then pin down culling for the two point lights alone.